The UI tests have no way to deal with dialogs. When the code under test opens a form with ShowDialog, the test blocks on the modal call and cannot reach the form to click OK or Cancel. Tests need to handle a dialog of a known type once it appears and then close it, so that flows which open dialogs can be covered.

The test helper class drives the app's main window, and it has a Close method that mirrors the exit path of Program.Run. Nothing in it reaches a form that the app opens modally. ShowDialog does not return until the dialog closes, so the test thread cannot act on the dialog afterwards. It has to be set up beforehand, so that something runs inside the dialog's message loop. A WinForms Timer suits this. Its Tick runs on the UI thread, and it keeps firing while the modal loop pumps messages. Hooking a form event would need the form instance up front, which the test does not have.

On each tick I scan Application.OpenForms for the first visible form of type T. A form that is constructed but not yet shown is skipped. I dispose the timer before calling the action, so the action runs only once even if it pumps messages. The action itself must close the dialog, for example by clicking a button or setting DialogResult. If no matching form ever appears, the timer keeps polling, so a test that sets this up and never opens the dialog may leave it running. I poll every 50 ms. A test should check that a modal dialog opened after this setup is found and closed, and that control returns to the code that called ShowDialog.